The ElementaryDataType enum carries a set of duplicate alias names that the ladder model uses (ELEM_BOOL, ELEM_TIME, ELEM_DTIME and a few pointer aliases). These aliases duplicate the canonical members and confuse anyone reading type checks. We want them gone, with all ladder model code referring to the canonical type names, so that the enum has one name per type.

In this ladder model file, the online folding-out value handling compares eleType.DataType against ElementaryDataType.ELEM_TIME and ELEM_DTIME. Those checks decide whether TIME or DTIME values on a high-speed counter address are shown at the 32-bit counter size. The file also compares a base type's upper-cased name against ELEM_BOOL.ToString(), and it creates a default ElementaryType from ELEM_BOOL when a BOOL-sized object has no DataType. The enum defines ELEM_BOOL = BOOL, ELEM_TIME = TIME and ELEM_DTIME = LTIME, so once those aliases are removed from the enum this file no longer compiles. I replace each alias with the member it was equal to: BOOL, TIME and LTIME. The numeric values do not change, so the equality checks and the default type behave as before.

The ToString case needs care. With aliased enum values, ToString on the shared value may return either name. Using BOOL directly gives "BOOL" for certain, and that matches the upper-cased base type name. This is at least as correct as before, and probably fixes a comparison that could have failed. The other files need the same replacement, including the pointer aliases. A test should confirm that TIME and LTIME values on an HCounter address still display at 32 bits, and that a BOOL base type still sets isAllow.